The variable that holds the projected end of the active item is named remainingTime. It actually holds a point in time: now plus the remaining duration. Right next to it is a RemainingTime string property that holds the real duration. Having both makes the colour and end-date logic easy to misread. Rename the local so its purpose is obvious, with no change in behaviour.

Today the block takes DateTime.Now, adds ActiveRemaining, and stores the result in a local called remainingTime. It then uses that local four times. It compares it against ActiveEnd to pick black or red for TimeColor. It also checks its DayOfYear against today to choose between "HH:mm" and "dd/MM/yy HH:mm". Meanwhile the RemainingTime property receives the formatted hours and minutes of the duration itself. The two names differ only in case, and one is a timestamp while the other is a duration. The comment above already calls the value the projected end, so projectedEnd is the name I use.

This is a pure rename inside one scope, so every use of the local moves together. Nothing else changes: the comparisons, the null check on endtime, the formatting and the day-of-year quirk all stay. That includes the known quirk that the day-of-year check ignores the year. I am not fixing that here. Other files get similar naming cleanups in the same pass. Existing tests should pass unchanged. The ones worth keeping cover black when the projected end is on or before ActiveEnd, red otherwise or when there is no end, and the time-only versus full-date format.